In the gray-enhancement chart, dragging a curve point past the edge of the plot does not keep its values within the 0 to 255 byte range. A drag past the lower-left should settle the point at 0,0, and a drag past the upper-right at 255,255. That way the parameter bytes sent to the device stay meaningful, and Recover still restores the saved curve.

ChartGrayEnhance_MouseMove and ChartGrayEnhance_MouseUp map the cursor position to curve coordinates and write them into the parameter block starting at 0xDC. Inside the plot this works: a drag to (137, 202) yields 90 and 70 for the first point. But nothing appears to bound the mapped value before it lands in a byte. A cursor below or left of the axes probably gives a negative value, and one beyond the right or top gives one above 255. Either would wrap on a byte cast or fail outright. I would rather clamp each axis to 0..255 at the point of conversion than refuse the drag. Refusing would leave the point stuck short of the edge, and users expect a drag to the border to reach the extreme value.

The test should pin both extremes after the existing in-range drag. At (20, 300) the first two bytes at 0xDC should read 0, 0. At (400, 0) they should read 255, 255. BtnRecover_Click must still restore 70, 40, 180, 240 afterwards. I only assert the dragged pair, because the other point's bytes are not meant to move. Whether the clamped point can cross its neighbouring point still needs a look.